After dragging a card and letting go, or after a card that can't be dragged is made to wobble, the card should glide back to its place over the whole return time. Today the return seems cut short, so the card looks like it snaps home.

In CardModel, several state coroutines end the same way. These are DragMoveState, MistakeDragState and the one just before DragMoveState. Each loops with yield return null until its state ends, then calls NextState() after the loop. The loop probably ends because the state has already been changed, and the State setter itself starts the next state's coroutine. The trailing NextState() then moves the card on a second time. That probably skips or shortens the glide back to its slot. I could guard NextState() against being called twice. But the setter already owns the transitions, so the cleaner fix is to drop those trailing calls and leave a comment saying why. StackMoveState and any other coroutine with the same ending still need a look.

The test should cover both paths. In a column of 9H with 5C on top, 5C can be dragged, and 9H only wobbles because 5C doesn't go on it. For each card, press, step one frame, move 0.5 to the side, step five, and release. Seven frames later the card must not yet be back at its spot. Six frames after that, it must be exactly there.